Tests that post forms through the test browser fail now and then. The site sometimes answers 502 on a post whose work was actually done, and the retry repeats it. A create then lands on an error page and the redirect assertions fail. Tests need to know a post was repeated.

Send already retries up to three attempts when the response is a 502 BadGateway. It sleeps a second between attempts and rethrows anything else. Its comment blames dropped responses on redirects. The better explanation is that Mono's FastCGI server sometimes ends a request without its answer, and nginx logs "unexpected FastCGI record: 3". The request was carried out, so retrying a GET is harmless. Retrying a post runs its side effects twice. A second create, for example, finds the name taken and stays on the create page instead of redirecting. I don't want to drop the retry, because most posts are idempotent enough and the retry masks flakiness. I also can't tell from the client whether the first attempt took effect.

So I'll expose a Resent flag on the browser. Send clears it at the start of each call and sets it only when a retry happens for a request that has a body. That way a GET retry never marks it. Tests that assert on a post's landing URL can skip that check when Resent is true, and still verify the database state. The supervisor-creation test needs this guard. The custom report tests should also tolerate the saved report's list index being 0 or 1, because another test's report may sort before it.